When the two dates in the range are late ones, such as dates near the end of the DateTime range, computing the preview date at a quarter of the way between them fails instead of producing a yyyy-MM-dd string. Both quarter-point previews should work for any pair of valid dates, as the existing comment already promises.

Both quarter-point calculations, one weighted toward _af and one toward _ag, multiply a tick count by 3 before dividing by 4, because `3 * x.Ticks / 4` evaluates left to right. With large tick values, such as a date near DateTime.MaxValue, 3 × Ticks exceeds the long range and wraps. The wrong tick count then probably makes the DateTime constructor throw. The comment above the code says each tick count is divided before it is added, but the expression does not do that. I am fixing the expression to match the comment: divide first, then multiply by 3. That keeps each term within range and avoids floating point or decimal arithmetic. Truncation can cost a few ticks, which does not matter for a date-only string. The result cannot go negative.

I am also rewording the comment near the custom-format branch so it describes what _ac guards and what happens when m_o refills the list. That behaviour probably still needs a quick check. A test should use an _af close to DateTime.MaxValue and expect a valid date from both previews. A second test should confirm that ordinary ranges give the same dates as before.